Unlocking a doctor's access permission, for the patient or for a child, reports failure even when the backend accepts the AHV number and birth date. The patient is then told the unlock failed. These calls should report success exactly when the backend confirms the data was valid, so that granting access works again.

Both unlock methods send a request through `_restService.PerformRequest<CommonCore.Common.StatusForEmptyRestResponse>`. One sends `UnlockChildPermissionRequest` and the other `UnlockPermissionRequest`, each with the user ID, the permission ID, the AHV with its dots removed, and the birth date. Both treat the result as success only when it equals `StatusForEmptyRestResponse.Success`. For these unlock endpoints, the status that means the data matched is probably `Valid`, not `Success`. If so, an accepted unlock never compares equal and the method returns false. I will compare against `StatusForEmptyRestResponse.Valid` in both methods, because they share the same flaw. I will not loosen the check to "anything but an error", since a mismatch status must still return false. The try/catch stays as it is.

I still need to check how the REST service maps the backend's empty-body status codes onto this enum. That tells me whether `Valid` is really what an accepted unlock yields and whether other callers rely on `Success`. A test should drive both `AddSmsPermissionAsync` and `AddChildSmsPermissionAsync` with a service returning `Valid` and expect true. It should also expect false when the service returns `Success` or another status.